The range-editing control enforces the shared limit on the total number of ranges by writing the number 200 directly into every check. The limit is a property of the range validation rule, which all panels share, but the control keeps its own copy of it in many places. If the rule's pool size differs from 200 or changes later, the control disagrees with the rule. Add stays enabled or disabled at the wrong count, new grid rows are wrongly allowed or cancelled, and the count box is clamped to the wrong value. The control should always use the rule's limit.

The control keeps the running total across all panels in the static RangeValidationRule.CurrentTotalRangesCount and compares it to the literal 200 in many places. The Add button and the count box are enabled only when the field's checkbox is ticked and the total is below 200. A confirmed new grid row is cancelled when the total is at or above 200. After a count update, EnableOrDisableAdd runs if the total was at or over 200 before or is at or over it afterwards. NoOfRangesToAdd is clamped so the requested amount never pushes the total past 200. In the doubling branch the remaining room is halved. On lost focus the box is forced to "0" once the total is at or above 200.

The problem is that the literal repeats a value the validation rule already owns. RangeValidationRule already exposes the pool limit as MaxPool, so the control and the rule can drift apart. If MaxPool is anything other than 200, the UI lets users reach a state the rule rejects, or blocks them while room is still left. Each copy of the literal is also one more place to miss when the limit is next adjusted.

I will point every comparison and every clamp calculation at RangeValidationRule.MaxPool. I could add a private constant in this control, or a field set at construction, but either one just moves the duplication somewhere else and can still go stale. Reading the rule's member directly means there is a single source of truth. It also matches how the current count is already read from that same class. I need to confirm that MaxPool is a static integer reachable from here and that its value is the limit this control is meant to enforce. The clamp arithmetic depends on it being an integer.

The operators must stay exactly as they are: less-than for enabling, greater-than-or-equal for blocking and for the reached-limit flag, and greater-than for the clamp. Only the bound changes. In the doubling branch the halving uses integer division. If the remaining room is odd, the box shows the lower half and one slot stays unused, as it does today. If the total has somehow gone past MaxPool, the clamp subtraction turns negative. That case exists today with 200 too, and this change does not address it.

Some comments still describe the limit as 200, for example the one above the reached-limit check, which is also the one about re-enabling Add after a removal. They should probably be reworded to refer to the shared limit so they don't mislead readers. Other controls or code paths that read CurrentTotalRangesCount may hard-code the same number, and those need a look so the whole feature agrees on the bound.

A test should set MaxPool to a value other than 200 and check each path against it. Add and the count box should be enabled one below the limit and disabled at it. A new grid row should be cancelled at the limit and accepted just below it. The count box should clamp to MaxPool minus the current total, or half of that when doubling. Lost focus should force "0" at the limit. A removal that drops the total below MaxPool should re-enable Add on every panel.